When switching the third screening's unit between centimetres and millimetres, the other unit toggle does not update. The fetal measurement fields also keep their old display. Both unit options and all third-screening measurements for every fetus should refresh whenever either toggle changes.

Screening3InCm and Screening3InMm are two views of the single field _Screening3InCm. Each setter announces only its own property name through NotifyChanged. A radio pair bound to both therefore leaves the other button stale. The measurement properties for fetuses 1 to 3 (Bpd, Fod, Ku, Atd, Apd, Au, Fl, Hl, named like "Screening3Bpd1") are probably displayed according to the unit, and they get no notice at all. The doc comment even describes this one-sided behaviour.

I'll route both setters through one private helper. It announces both unit names and then loops over fetus and measure suffixes to raise "Screening3" + measure + fetus. Building the names by concatenation saves writing out twenty-four calls, but the names must match real properties. I still need to check that each combination exists with exactly that casing. I'll update the comment to match. A test should set each unit property and assert that change events fire for both unit names and all twenty-four measurement names.